Clicking the trial balance (Taraznameh) menu item again while a trial balance is still being built starts a second, overlapping run. The two runs post vouchers into the same totals and progress bar. A click during a run should be ignored until the current run finishes.

Menu_Taraznameh_Click walks every voucher in query1 and posts each one as a debit and a credit. Inside the loop it calls Application.DoEvents() and increments progressBar1.Value. The comment there already says this lets the user interact with the form mid-run. So a second click on the menu re-enters the handler on the same UI thread. It resets progressBar1.Value to 0 and starts the loop again, nested inside the first one. The two runs then accumulate into the same balances, and progressBar1.Value++ can probably exceed Maximum when the outer loop resumes.

Dropping DoEvents would freeze the UI, and moving the work to a background thread is a bigger rewrite. Instead I add a private bool field, return early at the top of the handler when it is set, set it just before the foreach, and clear it in a finally block so an exception doesn't leave the menu dead. A test should click twice during a run and check that the totals match a single run, and that the menu works again after a failed run.